The privilege lookup code in LanneDex.CrossFire.Common.Objects contains casts that do nothing, for example casting an object to IDataServiceObject before reading its Container. They add noise and hide the real types. Remove these casts without changing behaviour, so the code is easier to read and maintain.

In the privilege query, each entry looked up in _staticDictPrivilegeObjectsByID becomes currentPrivilege. The SelectMany step then casts it to IDataServiceObject only to read Container, which it then passes to Cast<IDataServiceObject>() and filters for PermissionSpecifier exception objects. The values in that dictionary are probably already a type that exposes Container, so the cast adds nothing, and I can read a.currentPrivilege.Container directly. I still need to confirm that Container is not an explicit interface implementation, because if it is, dropping the cast would change which member resolves or would stop the code compiling. I am keeping the element-level Cast<IDataServiceObject>() and the GetType() check, since those do real work.

I am doing the same cleanup in a related file: passing this instead of this as IDataServiceObject to ConvertIdsToNames, and checking value.Values == null directly. In that null check the later index still uses as object[], so if Values is ever a non-array, the result could now differ from before. I need to check the declared type. A compile plus the existing privilege and audit tests should show that nothing has changed.